The procedural mesh generator in Procedural works, but parts of it are hard to read and one name is wrong. A variable called minR holds the lowest Y coordinate, not a radius. The terrace variable has a name that says nothing about its purpose. The tint line calls the random generator and then multiplies the result by zero, so it looks like random variation that never happens. I want the names to match what the values mean and the dead expression gone. Every mesh for every seed and subdivision level must stay exactly as it is now.

Right now the function deforms an icosphere with several noise layers. It scales the vertices by a random per-seed vector and tracks the lowest Y in a local called minR. It then flattens and shifts the base using that value, and colours each vertex from exposure and height. Each value is computed correctly. The trouble is that a reader is misled in three places. First, minR suggests a radius, but it is fed np.Y, and the foot is then set 0.25 above it on the Y axis. Since radii[] sits right next to it, it is easy to think minR is the smallest entry of radii, which it is not. I'm renaming it to minY, and the comments that mention it, so the name, the comment and the flattening loop all agree.

Second, sc256 holds big × 0.55 × 6. Its integer part is the terrace level and its fractional part drives the smoothstep edge. The name is unclear and says nothing about that job. The comment above it already explains the terracing in terms of big × 3.3 (0.55 × 6), so calling the value terrace links the code to that explanation. I'm leaving the arithmetic alone. The subdiv ≥ 4 gate, the 0.3–0.7 window, the division by 6 and the 0.06 scale all stay as they are, so the comment stays accurate.

Third, tintVary is 0.92 plus (float)r.NextDouble() times zero. NextDouble returns a finite value in [0, 1), so the product is always zero and tintVary is always 0.92. I could make the variation real by swapping in a non-zero factor, but that would change every mesh's colours. The goal here is no visible change, so the honest fix is to write the constant. I'm keeping tintVary as a named local, because the three colour channels are derived from it and the name still describes the intent.

The main risk in dropping the call is the random stream. Removing r.NextDouble() changes how many values r produces. If anything read r afterwards, its values would shift. Looking at the function, this colour loop is the last place r is used before return md, and r is a local created from the seed inside the function. So nothing downstream sees a different sequence. The scale and offset draws happen earlier and are untouched, and the noise calls take seed directly rather than r. The minY rename has no behavioural edge: it still starts at float.MaxValue and is lowered by MathF.Min over every vertex.

Nothing else in this file needs to change for these renames, since all three names are local to the method. The same kind of cleanup is going on elsewhere in the project, with clearer local names and dropped redundant comments, so this fits alongside it. No public signature moves.

A test should pin down that the output is identical. For a few seeds, and for subdivision levels both below and at or above 4 (so both the terraced and the plain branch run), generate the mesh before and after. Then compare every vertex position, normal and colour exactly. It should also check that every vertex's red channel is 0.92, green is 0.92 × 0.97 and blue is 0.92 × 0.92, which fixes the constant tint. Another useful check is that the lowest vertex Y lands near the value the flattening comment predicts.